Several of the Player's coroutine generator classes have meaningless names such as _OnActionSpecial_c__Iterator42, pu, kv or ql. Call sites can't be read, and the generators are hard to find or maintain. The classes should carry descriptive names that say what each coroutine does, with gameplay unchanged.

The action dispatcher in Player maps command strings to coroutines. Most entries call readable methods like PickUp or UseAround, or readable generators like EatGenerator and ThrowGenerator. The "quaff"/"drink" case instead constructs _OnActionSpecial_c__Iterator42 with the player and starts its enumerator. That name says nothing about drinking, and the same kind of opaque naming appears across the Player partial classes and their callers in TriggerInteraction and LiftControl. I'm renaming the classes to the existing *Generator convention, here OnActionSpecialGenerator. I'm keeping the current name's stem rather than inventing a new one like "DrinkGenerator", because the class may serve more than the drink action. I still need to check that.

The rename is purely mechanical. The constructor argument and the StartCoroutine_Auto call stay the same. Every partial file that defines or references the class has to change together, or the build breaks. Nested enumerator types get matching names too. Nothing else in behaviour should move. The compiler is the main check: a clean build, then a quick manual quaff to confirm the coroutine still starts.